Each of our game test classes carries its own private copy of the same small helpers. They seed a saved player, pull a member's value out of what `show` printed, and join command lists. The copies have drifted apart: different names, different signatures, and slightly different matching rules, such as whether the path needs a leading slash or whether counting is first-based or last-based. We want one shared set on the test harness that every test class uses the same way. New tests should not have to copy helpers again, and a fix to how output is parsed should land in one place.

In the lobby tests, `Seed` builds a player from `game.Player()` and adds chapter 1 with `AddChapter(new[] { 18, 0 }, 0)`. It then marks 1-1 cleared with three stars, applies an optional change and saves. With that save, the game opens on Main. `Value(output, path, member)` finds the last occurrence of `path + " ("` in the output, asserts that it exists, and regex-captures `member = (.*)` from that point on. The economy tests keep a near twin of `Seed` with a `lobby` flag and a `Label` that only reads `UILabel.text` and matches on `"/" + path`. The story tests have their own `Seed`, which runs `frames 400` first, plus `With` and a block-returning `Shown` that can take the first or last show. The round tests have `Then`, plus a `Show`/`Shown` pair that counts shows from 1.

The trouble is not that any one copy is wrong. There are four dialects of the same idea, and anyone writing a new test must pick one or write a fifth. The lobby setup, 1-1 cleared so the game opens on Main, lives in two of these copies in slightly different forms.

I'll move these onto `GameRun`. `Seed` becomes an instance method that takes an `Action<PlayerData>`. The lobby starting state becomes a named, reusable action, `GameRun.Returning`, so callers write `game.Seed(GameRun.Returning)`, or call `Returning(p)` inside a lambda when they need more. In the lobby test that clears 1-2 through 1-18 that lambda holds a loop over `SetLevelClear(0, l, 2, 0)`. I prefer this to keeping a `lobby` boolean: it composes, and it reads as what the player is. A static `Shown(output, path, member)` covers the lobby `Value` and the economy `Label`, with economy callers passing `"UILabel.text"` explicitly. `Show(output, obj, n)` returns a whole block. Its index is zero-based, with a default that means the last show, which is how the story test's first/last calls map onto `0` and no argument. `Then` replaces `With` and the round test's local `Then`.

The edge cases are in the matching. The lobby `Value` searched for `path + " ("` anywhere, while the economy `Label` required a leading `/`. The shared `Shown` will probably follow the lobby behaviour and find the path as a suffix. So a short name like `txt_EA` or `txt_Description` could match an earlier unrelated object if it happened to be shown last. Every call site in these files either shows exactly one such object or wants the last one, so "last occurrence" stays right. Still, I'll check that each asserted value comes from the intended `show`. The round test's `Active` keeps its one-based `n` for its own callers and converts with `n - 1`. An off-by-one there would silently read the wrong block, so that conversion needs care. The economy tests also keep their own `StaminaTime`, which reaches into `PlayerData` and is not general.

The story tests' `Seed` first ran `frames 400` so that a played-once save existed before the change was applied. I still need to look at how those callers will seed once it's gone, and whether `GameRun.Seed` needs to cover that. The lobby and economy seeds built from `game.Player()` without running a boot first.

No new behaviour is being tested; the existing facts are the pin. Each lobby test should still assert the same strings after the move: `T0_R34`, `3/54`, `Btn_Area2_Locked`, `x2` and `False` on `startCollider`. If the shared helper changed matching semantics, one of these would surface it. `NoExceptions` and `Scenes` stay local to this class, since only the lobby tests use them in that form.